Opening a rate group for editing can crash the page when the API hub call returns no response, or returns a response with no rate-group list. In that case the editor should simply leave its fields unpopulated instead of throwing a null reference exception.

Right now the loader awaits `getRateGroupService.CallApiHubAsync<UxRateGroupResponse, UxCommonIdsRequest>` and dereferences `.RateGroups.FirstOrDefault()` on the result straight away. The code after that already handles a missing group, because it only fills `_id`, `Name` and the other fields when `rateGroup != null`. The crash comes earlier, when the awaited response itself is null or its `RateGroups` collection is null. Both are probably possible when the hub call fails or returns an empty payload. I'll use null-conditional access on the response and on `RateGroups`. Then every failure mode collapses into a null `rateGroup`, and the existing null check handles it. I prefer that to adding a separate guard or a try/catch, because it needs no new branch.

The same unguarded pattern sits in the venue, company and holiday loaders, so I'll apply the same fix there. A test should stub the service to return null, and then a response with a null list, and check that no exception is thrown and the fields stay untouched.